The start-face search in the mesh traversal counts edges that have exactly one connected face, but stores the count in a variable called `manifoldEdgeCount`. Those are naked (boundary) edges, not manifold ones. The misleading name invites wrong edits, so the code should say what it counts, with behaviour unchanged.

The loop goes over every face of `totalM` and fetches its edges through `TopologyEdges.GetEdgesForFace`. It checks the first three edges and increments a counter for each one whose `GetConnectedFaces` array has length 1. When the counter equals 2, that face becomes `startFace` and is marked in `doneFaces`. An edge with only one adjacent face is a naked boundary edge, so the counter really holds the number of naked edges, and the test picks a triangle that sits at a corner of the boundary. Calling it `manifoldEdgeCount` says the opposite, and someone trusting the name could "fix" the condition to look for interior edges and break the start-face choice.

I only rename the local to `nakedEdgeCount` in its declaration, its three increments and the `== 2` check. The comparison and the loop stay as they are. Because the variable is local, nothing outside this block needs to change, and behaviour is identical, so there is nothing new for a test to pin down.